Dragging an existing plot box to a new position in the row sometimes goes wrong. If another box earlier in the list is already marked as selected, the moved plot can overwrite that box. The result is one plot gone and a freshly created copy of the moved one left in its place. When a box is dragged, the same plot object should land exactly where it was dropped, be marked selected, and leave every other box as it was. Without that, rearranging plots silently loses data and settings.

On a move, the drop handler finds the dragged entry in DroppedTextList, keeps it in `moved`, and removes it. The position logic then inserts a brand-new DroppedText with isSelected set to true at the computed slot. Only afterwards does it try to put the real object back, by calling FindIndex for the first entry whose isSelected is true and replacing that entry with `moved`. That lookup is the flaw. It assumes the placeholder is the only selected entry. If any entry before it is still flagged selected, and I don't see isSelected being cleared for other entries anywhere in this handler, the wrong entry is replaced. One plot is lost and the placeholder, which has no state beyond its text, column and selection flag, stays in the list.

The cleaner approach is to stop inserting a placeholder during a move. I will mark `moved` as selected before removing it, and at each of the four insertion points insert `moved ?? new DroppedText { ... }`. A new plot from the palette still gets a new object with the computed col, and a move reinserts the original instance at the exact index the position code picked. The FindIndex-and-replace block then has no job left, so I will delete it. The existing index adjustments for moves stay as they are: `prevIndex < k` and `isMove ? k : k + 1` after the last box. `moved` keeps its old col value, but that was already true after the old replacement, so nothing changes there. InsertPlotBox probably rebuilds the layout from list order, though I still need to check whether col is read anywhere.

A test should start with a list where an earlier entry is already selected, then move a later box. Afterwards every original plot should appear exactly once, the moved object (compared by reference) should sit at the drop index, and the earlier entry should be unchanged. Dropping a new plot should still add one fresh selected entry.